The asset-bundle loading coroutine in the Dubai video marker script copies fPath into a throwaway local variable named s. It uses s only to work out the marker object's name for parenting the loaded model. The extra alias adds noise and makes the name lookup harder to read. The behaviour must stay exactly the same. Similar leftover locals in other scripts should get the same cleanup.

When the download finishes with no error, the coroutine sets string s = fPath. It then instantiates the bundle's main asset at the first child's position and rotation, and unloads the bundle with Unload(false). After that it uses s only once: it takes the text after the last "/", strips ".octagons", finds the GameObject with that name, and parents fbx under that object's first child. The alias never changes and nothing else reads it, so using fPath directly does the same thing. This assumes fPath is not reassigned between the alias line and its use, and nothing in that short stretch reassigns it.

I am only inlining the variable. I am not pulling the name derivation out into a helper, even though itEAR repeats the same expression, because that is a bigger change than this cleanup needs. The existing problems stay as they are: Find returns null if no marker matches the name, and LastIndexOf returns -1 when there is no slash. In itEAR the same s alias goes. In LoginBackup the unused locals _uname, _name and tempupload go too. A check only needs to confirm that models still parent under the correctly named marker.